The XML doc comments on the print-support code in OpalCalc are misleading. STRUCT_RECT is described as a CharacterRange rectangle with "char position" fields, and FormatRange's return value says "The los character in the page". They should accurately describe what each item is and returns.

STRUCT_RECT is a private struct of four ints (left, top, right, bottom) that sits just below the struct holding the STRUCT_CHARRANGE chrg field. Its summary calls it a rectangle for CharacterRange, and each field is documented as a "char position". That was probably copied from the char-range struct. From how it is used in the formatting code, it is the page or render rectangle for the FormatRange call, measured in twips. So the fields are edges, not character offsets. I'll reword the summary and the four field comments to say that.

The FormatRange method takes charFrom and charTo and returns an int. The returns tag has a typo, "los". It also implies the result is the last character on the page. The rich-edit format-range call gives back the index of the first character that did not fit, so the caller probably uses it as the starting charFrom for the next page. The comment should say that. I still need to check the caller's loop to confirm it uses the value that way. This is a documentation-only change: no code changes and nothing new to test.